The embedded font that this class loads into its PrivateFontCollection is unreliable. GDI+ keeps reading the font's bytes after they are added, but the buffer they live in is only held still briefly. Text drawn in that font can therefore come out wrong or crash the program. The font data must stay valid for as long as any collection uses it.

Right now LoadFont reads the embedded resource into a managed byte array. It pins the array with a fixed block only for the AddMemoryFont call and then lets go. GDI+ does not copy memory fonts. It keeps the pointer and reads from it for as long as the collection holds the font. Once the block ends, the GC is free to move or collect the array, so later rendering reads from memory that may no longer hold the font. Keeping a pinned array as a field would work, but it also pins an object in the managed heap for the life of the program.

I'll copy the bytes once into unmanaged memory from Marshal.AllocCoTaskMem and keep the pointer in a static field. Every instance then adds that same block to its own collection. Because the memory is never freed, no collection can outlive it. Since I'm moving to Marshal, the method no longer needs to be unsafe. The first-use check on the static field is not synchronised, so two instances built on different threads at once could allocate twice. That probably doesn't matter if fonts are only created on the UI thread, but it is worth a look. A test should create several instances, force a garbage collection, and then render text in the font without error.